The garage door ignores missions. When a mission starts while the door stands open, it should close so the player can't slip into the garage mid-mission. When the mission ends with the car still near, the door should open again instead of staying shut.

The garage test drives the car near the door and far away, and checks the "GarageDoorClose" animation. Nothing there checks `MissionManager.missionActive`. The door script probably reacts only to the car's distance, so a mission starting beside an open door leaves it open, and a door closed for a mission would not reopen. I need to look at how the door script tracks its open state. It should notice when `missionActive` turns on or off, not re-check every frame, so it does not replay animations each frame.

The test parks the car at (0, 0, 20) and lets one frame pass so the door settles open. Then it sets `missionActive` to true and expects "GarageDoorClosed" after one frame. When the flag is cleared, it expects "GarageDoorOpen" after one frame. These are the instant states, not the slow closing animation. One edge case is a mission ending while the car is far away: the door should stay closed then.